GetDataViews in the specifier helper can return a list that contains null entries: a reference that claims to come from a DataView can resolve to an object that isn't one. Callers then have to guard against nulls. The list should contain only real DataView objects.

GetDataViews walks the references to a table. For each reference whose From.Type equals the DataView GUID, it resolves the object through KBObject.Get and casts it with "as DataView". When the resolved object is null or isn't a DataView, the cast yields null, and that null goes into the list. The doc comment even says entries can be null. Any caller that iterates the list and dereferences each view therefore risks a null reference. Each of those callers probably needs its own check, which still needs a look.

The simplest fix is to keep the result of the cast in a local and add it only when it is non-null. I'll update the summary to say such references are skipped. This keeps the comparison with GetDataView, where only one view is returned, accurate in every other way. A test should pin down two things: a reference that resolves to a non-DataView leaves no entry in the list, and valid DataViews are all still returned.